Picking an entry in the product search list goes wrong when a group or category name contains a slash. The slash is also what marks the parts of an entry, so these entries start the wrong action or none at all. Selection should work the same whatever characters appear in group names.

Right now the `lstSearch` selection handler splits the selected item's text on "/" and passes `Categories.Length` to a `Select Case`. Case 2 means a Pgrp/Sgrp pair. Any count without a case does nothing. So one slash inside a real name raises the count, and the click either runs the wrong branch or is silently ignored. I could escape slashes in names, or keep structured objects in the list instead of formatted strings. Both reach much further than the root cause. A separator that names realistically never contain is the smallest fix, so I am switching to " · " and splitting on the '·' character.

The separator has to match wherever the list entries are built. That code probably lives elsewhere and still needs updating to write " · ". Splitting on the bare character leaves a space on each side of the parts, so any branch that uses `Categories` elements directly probably needs a Trim, and I should check that. A test should confirm three things. A Pgrp · Sgrp entry with a slash in its name still lands in Case 2. Other entry shapes still reach their existing branches. An entry whose part count has no case still does nothing.